GetCardJson declares a local json string, sets it to empty, overwrites it straight away, and then returns it. This adds noise to a small serialization helper. It should return the result directly and keep exactly the same behaviour for classic and pyramid games.

Right now GetCardJson sets json to string.Empty and then casts gameLogic to ClassicSolitaireLogic. Next it assigns json from a conditional: ConvertClassicDataToJSON when the cast succeeds, otherwise ConvertPyramidDataToJSON with the current game mode cast to int. Finally it returns json. The empty-string start value is never read, because the assignment always replaces it. The local is just a pass-through.

I'll return the conditional expression directly and keep the cast and the comment that explains the pyramid fallback. I'm not turning it into an if/else or a pattern match. The `as` plus null check already states the two branches clearly, and the goal is only to remove the redundant variable. Behaviour does not change, including a null gameLogic, which still falls into the pyramid branch exactly as before. A test should check that classic logic produces the classic JSON and that any other logic produces pyramid JSON carrying the current mode. Those results should match what the method returned before this cleanup.